When a BBFProcessorException is thrown, its Message does not carry the user-facing text given to the constructor; that text is dropped. Callers and tests need ex.Message to return that text, such as "Invalid BBF CRC", so failures can be reported and checked.

Today the two-argument BBFProcessorException constructor stores writeOnlyMsg in m_ExtraMsg and replaces an empty value with "Operation Failed". It never hands msg to the base Exception, so Message falls back to the framework's generic default. The comment there even says so. The detail text still works, and a test already checks DetailInfoforException for "BBF Parsing Failed". The user-facing text, though, is simply lost.

The direct fix is to chain to base(msg) so that Exception.Message is the caller's text. I prefer this to keeping a second field and overriding Message, because it uses the built-in property, and anything that logs or displays Message picks it up. The empty-detail fallback stays as it is. I also want to update the comment so it no longer says msg is discarded. The CRC-corruption test should now assert ex.Message equals "Invalid BBF CRC" alongside the existing detail check. Any other constructors of this class probably deserve a look to see whether they chain to base the same way.